Viewing a contact from the contact selection screen does nothing when that contact has no VCLS record: the VCLS contact window never opens. It should open for every contact, filled with whatever details are available, so users can view and load VCLS data for new contacts too.

Right now ShowContact stores the contact for UpdateVCLSData and fills the fields, but the call to Me.Show() sits inside the If block that handles an existing VCLS record. That block sets pbMyPhoto from MyVCLSContact.VCLSContactImage and clears txtSecurityCardNo and the status bar. The doc comment even says the form shows only when a record exists. So for a contact without a record the form is filled in but never displayed, and the user cannot reach btnVCLSLoad to create one. I'll move Me.Show() after End If so it always runs, and reword the summary to match. I don't want to fake a VCLS record just to take the existing branch; the form should simply show with the record-specific fields left as they are.

The test should go through a client with two contacts, one still holding its VCLS record and one whose tblVCLSContact row is deleted. For each, it should call ShowContact and assert the form is Visible and that txtFirstname holds the right name. That pins down that field filling outside the If still works when no record exists.